Removing series from the chart leaves the sub-chart membership wrong. The removed series' own slot ends up pointing at its neighbour (or index -1), and removing several series at once can shift the other sub-chart indices by the wrong amount or drop some. After any removal, every remaining sub-chart entry should point at the same series as before, and removed series should simply disappear from the sub-chart.

In removeCmd_Executing I take each series in Selection, look up its index idx in m_collection, collect every entry of _subTSs with idx <= i, and for each one remove i and add i-1. The equality case is the first fault: a removed series that was in the sub-chart gets re-added as idx-1, which is the previous series or -1. Its entry should be dropped, so only entries strictly greater than idx should shift down. Second, the remove and add happen together per entry. If _subTSs is a set and is enumerated high-to-low, adding i-1 and then removing that same value for the next entry loses an index. Doing all removals before any additions avoids that whatever the enumeration order.

Third, idx comes from the collection, which does not change during this handler, but _subTSs does. If a lower series is handled first, the higher entries are already shifted, and the next comparison runs against stale numbers. Taking the selection in descending index order, via OrderByDescending (which needs System.Linq), means each shift only touches indices above the ones still to process. Tests should cover {2,5} minus 3 giving {2,4}, removing a sub-chart member itself, removing adjacent members, and a multi-selection given in ascending order.